A book with no \c markers, such as a glossary or front matter, cannot be edited in a chapter view. Asking for chapter 1 returns nothing, both as text and as parser tokens. Saving chapter 1 also does not write back over the book's content as it should. Such books should read and save as chapter 1, so users can work on them like any other book.

Right now, both the text splitter and the token extractor look for a chapter marker whose number matches the requested chapter. When no chapter 1 exists, the text path never sets `start` and falls into its generic `start < 0` branch, and the token path returns an empty list. For a glossary made of `\id GLO` plus paragraphs, that means the view for chapter 1 is blank. A save for chapter 1 then probably gets placed wrongly instead of replacing the book's body. I will treat chapter 1 of a book that lacks it as everything before the first chapter marker. If the book has no marker at all, that is the whole book.

This matches how chapter 1 already takes in the book introduction. I am scoping it to chapter 1 only, and on the token side to `includeBookIntroduction`, so other missing chapters keep their current behaviour. The test writes a GLO file and reads chapter 1 via `GetText`. It then saves with `PutText`, checks that the whole book now contains the new wording, and checks that the parser's chapter-1 tokens contain it too.